The event sync worker's names say something other than what the code holds. The shared in-progress list is named as if it held event ids, but it holds whole sync items. The per-message local that holds only the items this worker claimed reads almost like that field. The taken queue message is called a "task". This makes the claim-and-release locking and the group-completion logic hard to follow and easy to get wrong. I want names that match the contents, with no change at all to how messages are taken, claimed, released or counted toward group completion.

Today the worker loop calls TryTakeMessage, which takes an EventSyncTaskMessage from _messageQueue and adds it to _processingSyncMessages under one lock. For each message the loop filters SyncItems down to those whose EventId matches no entry in _processingEventIds and adds those to the shared list, also under one lock. It processes them, and in a finally block it marks each item Done and removes it from the list. Afterwards it counts siblings with the same SyncGroupId still in _processingSyncMessages or still queued. When that count is zero it sends "EventSyncTaskCompleted" and then "UploadTaskStart".

The problem is only naming. _processingEventIds is a List<EventSyncItem>, not a list of ids. The local processingEventIds differs from that field by a single underscore, but it means something narrower: the subset this worker just claimed. Inside the lock, the filter reads the field while the result is stored in the local, and the two are hard to tell apart at a glance. syncTask is an EventSyncTaskMessage, and calling it a task suggests the Task type, which it is not. This fits a wider naming cleanup elsewhere, such as the misnamed mandatory-fields variables and the misspelled authentication flag, so I keep this one strictly to renames.

I'll use _processingSyncItems for the field, claimedSyncItems for the local and syncMessage for the message. That includes the out parameter of TryTakeMessage, so the helper and its caller agree. I'm not reworking the data structure, for example into a set of ids. That would change how an item is released, because Remove currently goes by the item reference. It would also change the null handling in the filter and turn a rename into a behavior change.

Each rename has to reach every use. Both lock statements and the Remove in the finally block must refer to the same field object, or the claim and the release would stop being serialized against each other. Because the field is private, probably nothing outside the class touches it, but I still check the rest of the file for any other reference before I finish. The completion check must keep reading syncMessage.SyncGroupId from both _processingSyncMessages and _messageQueue inside the single lock. The exception handler must still call SetException on the same message. The comments around the claim and the group count describe behavior, not names, so they stay as they are.

The edge cases I need to keep intact are all existing behavior. A message whose items are all held by another worker claims nothing and adds nothing, but it still counts toward group completion. The filter treats a null entry in the in-progress list as a blocker, because p != null is inside All. Only the worker that sees zero remaining messages for a group sends the completion and upload-start messages. None of these conditions change. I make sure I'm not tempted to "fix" any of them while I'm in here.

Since nothing should behave differently, tests should pin down the existing contract. With two workers and two messages sharing an EventId, that event is processed once at a time. An item that throws during processing is still released, so a later message for the same event runs. A group of several messages produces exactly one "EventSyncTaskCompleted" after the last one finishes. A message whose items are all already in progress still lets its group complete. A clean build will show that no old name remains.